In `_ContinueOwlDialog` on `View`, the dialog builder sits in a one-letter local called `b`, so the method is harder to read than it should be. Give the variable a descriptive name. How the owl dialog behaves must not change at all.

Right now `_ContinueOwlDialog` puts a new `DialogBuilder` in a local named `b`. It sets `b.Title` to the message and adds one button with an empty label. The button's callback kills `Owl.instance` when `destoryOnComplete` is true and then calls `onComplete`. The button gets the arguments false, true and 500, and finally `b.Show()` runs. Nothing is broken here. The short name just makes a reader stop and work out what `b` is, even with the comment above the button.

I'll rename the local to `dialogBuilder` everywhere it is used in the method. The title assignment, the `AddButton` call with the same lambda and arguments, and the `Show` call all stay exactly as they are. I'm not renaming the misspelled `destoryOnComplete` parameter, because other code may pass it by name and that would widen the change beyond this file. The local is only used inside this method, so nothing else has to change. No new test is needed, but any existing test of the owl dialog should still pass.